The end-of-game campaign report fails to show the run's statistics after a game over. The game-over state unloads the domain. If the report is first read after that, it has no stats source and shows nothing, or it reaches into a domain that no longer exists. The report should always reflect the stats of the game that just ended, whether it was won or lost, however late the report is first read. It already keeps the MVP crew member and portrait from before teardown, and the stats need the same treatment. Without this, players lose the summary of their campaign exactly when it matters.

Right now the delegate builds the report lazily in GetEndGameData. It does so once, the first time the report is read in the game win or game over state. At that moment it fetches the stats straight from DomainGameEntity.CurrentDomain.KnowledgeManager.StatTracker. SetMVP already runs early so that it can grab the crew and portrait while entities still exist. It looks the StatTracker up too, but only into a local variable, to find the crew member with the most DAMAGE_ON_ENEMY, and then discards it. If the domain is gone by the time the report is read, the lazy build has nothing valid to read.

The game-over state is the case that breaks. That state is going to call CampaignReportWorldControl.SetMVP() before it recycles the agents and unloads the domain. So the clean fix is to have SetMVP keep the StatTracker reference in a field next to mvpName and mvpPortrait, and have GetEndGameData build from that field. I considered building the EndGameData eagerly inside SetMVP. But SetMVP doesn't decide the won flag; GetEndGameData derives it from the current state. Keeping the construction lazy preserves that and keeps "build once" in one place. I will also keep the existing local null check on the MVP lookup, now reading the field.

Edge cases. SetMVP resets the field to null at the start, alongside the other MVP data, so a stale tracker from an earlier run can't leak in. If CurrentDomain is null it returns with the field still null, and then GetEndGameData must not dereference it. So the lazy build now requires both that endGameData is null and that statTracker is non-null, and otherwise returns whatever it has, possibly null. If SetMVP never ran, the report simply stays empty instead of throwing. The doc comments on both methods need updating to say that stats come from what SetMVP kept.

A test should run a game over in which SetMVP is called, then tear down the domain, then read the report. It should check that the stats match the finished run and that the report counts as not won. A second test should check the win path still counts as won. A third should check that calling SetMVP with no domain leaves the report null without an exception.